When the wire resistance box is left empty, the transfer-to-transmitter and save actions still become enabled after a device read. A two-wire configuration with no resistance value should not be transferable or savable. The actions should stay disabled until a value is entered.

The final step of this validation sets the action buttons from the warning label alone. If LabelValidOutsideValidRange3 is visible, everything is disabled. If it is not, and ReadFromDeviceTrue is set, the transfer buttons, menu items, print and save are turned on. An empty TextBoxWireResistance probably never raises the range warning, since there is no number to compare. So a blank box falls through to the enabling branch, and the user can transfer or save an incomplete two-wire setup.

The smallest fix is to add a non-empty check on TextBoxWireResistance.Text to the enabling condition, using string.IsNullOrEmpty. The disabling branch stays as it is. I don't want to make the warning label show for a blank box, because that would give the wrong message. One thing still needs a look: whether, with a blank box, the buttons are set by some other path or simply keep their earlier state. A test should select RadioButtonWire2 after a read, clear the text, and check that ButtonTransferToTransmitter and ButtonSave are both disabled.